Several test classes each keep their own copies of the same helpers: starting a device with onboarding already done and waiting for today's word, counting matching log lines, computing the next daily alarm time, and awaiting the app's async work. The copies have drifted. Some read the shared log under a lock and some do not, and some start onboarding without waiting for the welcome screen. I want the premium and settings tests to use one shared set of device and log helpers, so every suite starts devices and reads the log the same way, and a fix made once applies to all of them.

This test class defines two private helpers of its own. `Logged` takes a lock on `phone.Log` and checks whether any line contains a given text. `NextDaily` returns today at hour:minute, or tomorrow if that time has already passed. The paid-profile test builds its device by hand: `NewPhone`, `Boot`, `CrossAdapty.SetPaidForTest`, `Settings.NeedsToShowOnBoarding = false`, `Launch`, then a 20-second wait for `text_word`. The onboarding test calls `NewPhone` and `Launch` directly, without `Boot`, and fires "tap next" as its first scripted step without waiting for the welcome screen. Later it counts log lines with a bare `phone.Log.Count(...)`, which skips the lock that `Logged` takes.

Other suites duplicate the same work. SyncTests has its own `Await` and `Count`, and another suite has a task-based `Await`. Each file repeats the NewPhone/Boot/onboarding-off/Launch/wait sequence with small differences. I'm moving these into the shared helper class: a locked `LogCount`, `NextDaily`, the func-based `Await`, a `ColdPhone` that boots a device with onboarding done, a `LaunchMain` that takes an optional data folder and a `beforeLaunch` hook, and a `StartSetup` that launches a fresh install, waits until `next` reads "Get started", taps it, and waits for `yes`. I'm not keeping `Logged` as a separate boolean helper. `LogCount(...) > 0` covers it, and the onboarding test already needs exact counts, so one counting helper is enough.

In this file, the paid-profile test becomes `LaunchMain(beforeLaunch: _ => CrossAdapty.SetPaidForTest("premium.month"))`. The ordering changes slightly: onboarding is now switched off before the paid state is set rather than after. Both still happen after `Boot` and before `Launch`, so I expect no difference, but the premium row check will confirm it. The shared wait also reports `phone.Screen()` when it fails, which this test's version did not. The onboarding test switches to `StartSetup()`, so "tap next" comes out of its step list and the script starts at "tap yes". That test now also boots the device and waits for the welcome screen before tapping, which should remove a possible race on the first tap. Every `Logged` call becomes `LogCount(...) > 0`, and the exact "2 cancelled purchases" check uses `LogCount` as well, so it now reads the log under the lock. `NextDaily` is probably still used further down in this file, so I need to check that the shared version resolves here the same way the other shared helpers like `Text` already do.

Once the local copies are gone, the other suites need to move over too. SyncTests' `Start` should go through `LaunchMain`, passing its `NewFeatureScreenPresented` setting through the hook, and its `Count` calls become `LogCount`. The advert suite's task-based `Await` call sites need to switch to lambdas. That suite's launch now waits for `text_word` inside `LaunchMain` and then separately for the advert init flag.

No new assertions are needed. The tests should pin the same behaviour as before: the premium check image and restore message for a paid profile; the cancelled-purchase and restore log lines, with the exact count of 2 for the yearly purchase; and the onboarding flow ending on "Go Premium" with the yearly price. The one thing to watch is that the onboarding sequence still reaches the purchase page after starting one step later.